The parsing of range bounds written as "[a,b]" or "(a,b)", with ends such as "inf", "+inf" or "-inf", exists twice: once in the property validator and once in the range-editing UI class. The two copies can drift apart. I want a single shared parser that both places use, so that they always read range ends the same way.

RFCPropertyValidator has a private static Parse that trims the string and maps "inf" and "+inf" to positive infinity and "-inf" to negative infinity. The range check uses it. The UI class that fills _min and _max from a range string has its own private Parse, and from what I see there it has the same body, ending in double.Parse with CultureInfo.InvariantCulture. If someone later accepts another spelling in one copy, the validator and the editor would disagree about what a range means.

I'll make the validator's version public and rename it ParseRangeEnd, with a doc comment listing the accepted forms. The UI class then calls RFCPropertyValidator.ParseRangeEnd, and its copy goes away. The System.Globalization using in that file probably becomes unused, which is worth checking. Keeping the parser in the validator puts it next to the range semantics it serves. A test should check that both classes give the same results for "inf", " +inf ", "-inf" and plain decimals regardless of the current culture.